Remove the `SnapshotInclude` flags enum from this shared enums file. It is not the right place or shape for describing which parts of a market a snapshot carries, and it has confusing duplicate aliases. Existing code must keep compiling and behave the same.

This file holds public enums such as `DriverMode` and `ChartDataResponseMessageFlags`. It also holds `SnapshotInclude`, a flags enum describing snapshot contents: trades, bids, asks, implieds, settlement, open interest, high/low, volume, cleared, depth, depth mode and last trade. Several members are aliases of others. `Implied` equals `Implieds`, `Mode` equals `DepthMode`, and `BidOffer` is `Bids Or Asks`. That makes the surface ambiguous, and it probably means the enum was grown piecemeal rather than designed. I want it out of this file entirely rather than trimming the aliases, since renaming members in place would still leave a public type here that callers bind to.

Before deleting it, I need to search the project for every reference to `SnapshotInclude` and its members. Those callers either move to whatever definition replaces it elsewhere or drop the usage. Serialized or persisted values matter too: if any stored data uses these numeric bit values, the replacement should keep the same bits. A build across the solution is the main check. A test should confirm that snapshot handling still produces the same included sections for the same input.